On the bulk punch page for multiple dates, tapping a row's start or end time can change the data without the user picking anything. Opening the time picker loads the row's current time, and that load is saved to the row as if it were an edit. A row with no start time can silently get 00:00. Also, if the picker is still open on one row and the user taps another row, the pending edit is checked against the wrong row or lost. Opening a picker should only display the row's value. Any edit in progress should be validated against the row it was made for.

Today the start and end tap handlers set isStartDate first and then pick the row's payPeriodHours from the sender. They then assign tpTimePicker.Time from StartDate or EndDate, using GetValueOrDefault().TimeOfDay. The existing comment says this assignment raises UpdateTime when the value changes, and that UpdateTime reads isStartDate and payPeriodHours. So the flag is ordered to make that event land on the right row. The real problem is that the event fires at all. Loading the picker is treated as a user edit and pushed into the view model. For a null StartDate, the picker opens at 00:00, and that is probably written back as a real time.

I want to keep UpdateTime as the single path for user edits. So I detach it from tpTimePicker.PropertyChanged around each programmatic Time assignment and reattach it right after. That covers all four spots: the StackLayout and Frame branches in both the start and end handlers. I prefer this to a "loading" guard flag inside UpdateTime, which would add more shared state next to isStartDate. The detach and reattach assume UpdateTime is attached through PropertyChanged when the page is set up, which the -= / += pairing implies. I should confirm that, because += would otherwise attach it for the first time.

Second issue: if the picker is focused when another row is tapped, isStartDate and payPeriodHours are reassigned while it is still open. Whatever runs when it closes then sees the new row. So each handler must call Unfocus first, before isStartDate changes, so the close is handled against the row still being edited. CreateUniqueBulkPunches gets the same Unfocus-first ordering. Whether it also needs the detach around its Time assignments still needs a look.

Tests should pin down three things. Tapping a row with a null StartDate leaves it null. Tapping any row leaves the model unchanged. Switching rows while the picker is open validates the original row, not the newly tapped one.